The Binance futures trading code is split across several partial files, and each file refers to the REST service and the user-stream socket by a different name. This file uses `_restClient`. Others use `restService`, `restClient` or `_restProvider`, and for the socket `_userStreamSocket` or `userWebSocket`. It is unclear whether these all point at one object. If they don't, pings, order changes and cancels may see a missing client and quietly do nothing. All parts should use one REST service and one socket, so every request goes through the connection that was set up.

In this file, `RequestPingAsync` and `ModifyOrdersAsync` both guard on `_restClient?.IsDisposed ?? true`. When that is true, the ping returns a default `SyncDateTime`, and the modify path logs `AppNotification.RestServiceDisposed` and returns. Otherwise they call `SendPublicAsync` on "/fapi/v1/time" or `SendSignedAsync` on "/fapi/v1/batchOrders" through that same field. The other partial files do the same thing under different names. The class probably either declares several fields, some of which are never assigned, or does not build cleanly. In both cases the guards can fail for the wrong reason.

I want one name throughout, and I'm choosing `_restService`. It matches the `RestServiceDisposed` notification and the underscore convention the other private fields use. For the socket I'm choosing `_futureUserHandler`, which goes with `_listenKey`. I could keep one of the existing names and alias the others through properties, but that keeps the confusion alive. A plain rename is mechanical and easy to check. In this file the change is only the field reference. The null-or-disposed semantics, the timeouts and the `SyncDateTime` pairing stay exactly as they are.

The rename also has to reach the field declaration, the place where the service is created and disposed, and the listen-key reconnect path. That path now reads `_futureUserHandler` and `_listenKey?.Key`. Any leftover declarations of the old names need to go, so nothing can bind to a stale field. I still need to check the files I haven't opened for other old spellings.

A test should pin down three things. With no service, or a disposed one, `RequestPingAsync` returns default and `ModifyOrdersAsync` logs and sends nothing. After initialization, the ping, modify, cancel and place-order paths all reach the same service instance. `InitializeStreamAsync` still returns early when the socket already exists, so a second call does not open another stream.